The Seguranca library does not compile: classes such as cVendasEmissivo, cVendaItensReceptivo, cLancamentos and cContas are each declared in several files as separate full classes, repeating the same column properties. Each should be one class with each column declared once, so it builds and maps cleanly.

Right now this file declares cVendasEmissivo as a full, non-partial class deriving from cGeradorSql. It also declares its own copies of idVenda, idEmissor, idEmpresa, dDataEmissao, RED, NIMPORTADORVENDA, nProcessaPrejuizo, nSistema, the card totals, FREE and dsOpcaoPacote. Another file declares cVendasEmissivo again, with [Atributo(IsPk = true)] members, so the compiler sees two definitions of one type. I mark every declaration partial. I remove the property block here so that each column lives once, probably in the attribute-annotated file, rather than renaming or merging the files. Splitting behaviour across files by concern is clearly intended. The same fix applies to cVendaItensReceptivo, cLancamentos and cContas.

Before I delete anything, I check that every removed property exists in the remaining declaration with the same type. NIMPORTADORVENDA is an int here, and the methods in this file still use these names. I also drop the using for Ipify; nothing in this file's code probably needs it, but I still need to confirm that. cGeradorSql reads properties through reflection, so a test should build the project and round-trip a sale. That test should pin down that idVenda and the other columns load and save exactly once.